The car controller's Update method and the spawner's piece-advance code are hard to read. Every time a single component of a position or rotation is set, the code runs through a chain of throwaway locals and assignments used as values, with unclear names like toRun, AssignResult and LanePos. I want these spots rewritten in the plain, idiomatic Unity way so the intent of each line is obvious. The lane snapping, camera follow, rotation reset, lane changes and piece spacing must behave exactly as they do now.

Today, each place in Update that changes one axis of a transform does it in four steps. It stores the target value in a local such as LanePos1, sub21, sub or add. It copies the transform's position or rotation into a temporary. Then it does a chained assignment like `float toRun = tempPos.x = LanePos1`, followed by `Vector3 AssignResult1 = Car.transform.position = tempPos`. The toRun and AssignResult locals are never read. Their only effect is that readers wonder whether something depends on them. The temporaries are also numbered tempPos1 through tempPos10, which suggests a link between blocks that doesn't exist. The rotation reset uses a local named tempPos5 for a Quaternion and a TurnOn variable that just holds 0.

What matters here is that Unity's transform.position and transform.rotation are struct-valued properties. You can't assign to `.x` on them directly. You have to copy, modify and write back. That three-step pattern is the real logic, and everything else around it is noise. So I'll reduce each site to exactly those steps. I'll use the literal target value for the lane positions (-13, -9, -5, -1, 3), and write the expression in place for the camera z (car z minus 2.3) and for the lane steps (car x minus or plus 4). The same cleanup applies to the spawner, where the z advance of 68.9 gets the same treatment.

The repetition invites a small helper, something like a method that sets the x of a transform. I'm leaving that for now. Inline copy-modify-assign is the form any Unity reader recognises immediately. The job is to strip noise without changing structure, and a helper is a separate decision that can come later if the lane code is reworked.

On equivalence, I need to check a few details. The lane constants were ints assigned into a float field. Writing the literals directly gives the same implicit conversion. In the lane-change branches, the old code computed the new x before copying the position. The new code reads Car.transform.position.x again after the copy. Nothing runs between the two reads, so the value is identical. The rotation still gets its y component forced to 0 every frame. Camera x and y are still left untouched. The lane bounds checks (`x < -10`, `x > 2`) and the Globals.Lane updates stay as they are.

Reusing the name tempPos in every sibling block is legal C#, because each if block has its own scope. It would fail with a shadowing error if Update declared a tempPos in an enclosing scope, so I need to confirm that before compiling. I'm naming the camera and rotation temporaries camPos and rotation so they don't read as car positions.

For verification, a play-mode test should pin down four things. Each ShowLane value from 1 to 5 must snap the car's x to its lane value. The camera z must equal car z minus 2.3. A left or right lane change must move x by exactly 4 and adjust Globals.Lane by one, and it must be refused beyond the existing bounds. The rotation's y component must read 0 after Update. For the spawner, a test should check that each spawn advances the spawner's z by 68.9.